Storage keys and fixed strings such as "login_time", "user_id", "SiteTypeTraining" and the debug email subject are typed out by hand in many services, view models and views. A single typo would make one component read a key another component never writes. These keys should be defined once and shared across the app.

In this service, building the debug info looks up "login_time" in Application.Current.Properties and falls back to the current local time when the key is missing. The email's subject is the literal "brataVik Debug Info". AuthenticationService writes that same "login_time" key at sign-in. Because each side spells the key separately, a mismatch would never fail loudly. The debug info would just show the fallback time. I want both places to use one shared AppConstants entry. I also want the subject to come from the same constants class, so fixed strings live together. I'd rather do this than add per-class private constants, because the same keys cross service, view model and view boundaries.

The value behind each constant must equal the old literal exactly. Otherwise data already saved on devices becomes unreadable. The rest of the app needs the same swap, and every affected file needs a using for brataVik.Constants. A test should check that a login time written by AuthenticationService is the one the debug info reports.